The test game harness can only set up config settings before the plug-in starts. Songs can be added only afterwards. Tests that need tracks already in the music folder at startup, such as the new BGM menu tests, cannot arrange that today. The harness should accept songs to place before startup.

Right now the TestGame constructor creates the Music directory, optionally writes the settings to ConfigFile, and then starts the plug-in. Any song a test wants has to be added through Song after construction, when the plug-in has already started. The new BgmMenuTests helper Level wants to pass songs straight through and then run the scene and key presses. So the constructor needs to take them up front.

I'll add a params string array after settings and call the existing Song helper for each entry, right after the Music directory is created and before the config and startup. Reusing Song keeps file creation in one place. Because the array is params, existing callers that pass only settings or nothing keep compiling. The order matters: the Music folder must exist before Song writes into it. A test that passes songs should find those tracks present from the first frame.